The print spooler no longer compiles because several call sites and expressions do not match the current declarations they use, such as the summary-tax check and the receipt-printing helpers. It needs to build again, with printed receipts and labels looking exactly as they do now.

The summary-tax line treats `salesOrder.ExtraDeserialize.SummaryTax` as a bool inside an `&&` expression. That no longer compiles, which suggests `SummaryTax` is probably now a nullable or reference-typed member rather than a plain bool. The smallest fix that matches its type is to test it against null. The outer condition stays as it is: no deposit transaction, and either a nonzero `TaxAmount` or extras present with a non-null `SummaryTax`. If `SummaryTax` turns out to be a `bool?`, a stored false would now count as true. I should check its declaration. Per the comment above it, `summaryTax` is computed but not used by the rows below, so receipt output should not change either way.

The same build failure appears in sibling files. Calls to `PrintReceiptGroupData` and `PrintLabelData` need the current parameter names: `isOPOS`, `isNoFormat` and `isPrintKitchenNormalFont`. The course-line parameters of `PopulateOrderItemReceiptGroupTextData` need to become optional. A test should confirm the project compiles and that receipt and label text for an ordinary order is unchanged.